When several buildings meet their requirements, the queue task widget often picks the wrong one. It should pick the building whose type sits earliest in the priority list, with types missing from that list chosen last, so that configured priorities are actually respected.

Right now the widget takes the smallest position any filtered building's type has in buildingPriorities and uses that number as an index into buildingsWithFullfiledRequirement. That index bears no relation to where the matching building sits in the filtered list. If types sit at positions 2 and 5, it selects the third item, whatever its type. It falls back to the first item when the index is 0 or not below the list count. A type missing from the list gives IndexOf of -1, which makes the minimum -1 and also falls back to the first item. So the order of the priority list is effectively ignored.

Instead I order the filtered buildings by their type's position in buildingPriorities and take the first. Missing types map to int.MaxValue so they sort last rather than first. OrderBy is stable, so ties keep the list's original order, which matches the old first-item default. A test should check that the earliest-priority type wins regardless of list order. It should also check that unlisted types lose to listed ones and that an all-unlisted list yields the first building.